In the mission info dialog and other ui3d HUD code, local variables have generic placeholder names like `text` and `num`. A reader cannot tell what they hold. One holds the done button's telemetry id, another the vertical spacing between the title, info pod and top layer. Give these locals names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In UpdateTelemetryIdForDoneButton, a string named `text` is built from "missioninfodialog.doneButton-" plus the slot mission id. It gets ".shared" appended when the share button is toggled, and it is handed to m_doneButton.SetTelemetryId if the button exists. In LayoutChildren, a double named `num` is 15.0 on phones and 5.0 otherwise. It is added to m_titleField.bottom to place m_infoPod, and to the rounded m_infoPod.bottom to place m_topLayer. Neither name says what the value is. I'll call them `telemetryId` and `spacing`.

This is a pure rename. I keep the conditions, the literal values, the null check, the PSConverter.ToInt rounding and the order of assignments exactly as they are. I also leave the expression shapes alone, such as the negated IsPhone ternary, so the cleanup stays easy to review. The same kind of rename is happening in other ui3d files, such as the building, forge and controls code, with names like `slotIndex`, `secondsLeft`, `level` and `fusionEnabled`. I'll keep the naming style consistent across them. A test isn't really needed. If one is written, it should check that the telemetry id string, with and without ".shared", and the phone and non-phone layout offsets stay unchanged.